The home-screen tests are being trimmed alongside a wider cleanup of the test suite. The test that hides the Inbox and Employee Information drawer entries through per-client dynamic settings should go from this file. The remaining home-screen checks should stay as they are and keep passing.

Right now, DrawerHidesInboxAndEmployeeInformationWhenTheSettingsSaySo builds a home screen through Home with a setup callback. That callback reaches into s.Client(100)["DynamicSettings"]. It sets COMMUNICATION to the string "false" and EMPLOYEE_INFO to the boolean false. The test then expects "menu layout_Communication" and "menu layout_Account_Info" to throw an InvalidOperationException naming the missing menu item. It is the only place in this file that edits a client's server-side settings before the home screen loads. The related test files are being reworked at the same time: Backend.Jane becomes OnDevice.Jane, and the biometrics flow drops its "cancel" iteration. So this setup hook probably no longer fits the fixture's direction, and I remove the test outright instead of rewriting it against a new API.

The worked-six-months assertions just above stay unchanged, and the class still has to close cleanly. I still need to check whether another test covers the drawer-hiding behaviour. If none does, that gap should be noted rather than assumed covered.